When a due-date change line names an instalment beyond the contract's open instalments, nothing gets written and the line gets no processing status. The line stays unresolved and the user gets no explanation. Such a line should end in error with a message saying there are no open instalments from that instalment onward.

Right now the loop over the contract's instalments sets blnTemAlteracao only when an instalment qualifies. The write, the rate calculation from the IRR and FinalizarProcessamentoLinha all sit inside the true branch, and the exception handler there marks errors. If blnTemAlteracao stays false, no branch runs, so the line is never finalized and keeps whatever status it had. The contract-level case, where there are no open instalments at all, already gets its own message in the outer else. This gap is narrower: the contract has open instalments, but none from the requested one onward.

The direct fix is an else on blnTemAlteracao that calls FinalizarProcessamentoLinha with StatusProcessamento.Erro and the text "Não há parcelas em aberto a partir desta parcela!". The comment above the branch has to change so it no longer says the line gets no status. A test should add a line such as C2;3 to the existing file and assert it ends as Erro with that exact message. The test should also check that the earlier lines and the file-level status stay Sucesso.